The generated Save/update methods in the model classes use different, misleading names for the flag that decides whether a comma goes before the next SET column: needsCommit, preCondition, cont, att. needsCommit in particular suggests something about transactions. These should be given one consistent, self-explanatory name so the update-building code is easier to read and maintain. Behaviour must not change.

In the AdSource update code, a Boolean named needsCommit starts true, and each changed column (Source, Inactive) is appended with a leading comma only when it is false. It is then set to false. The comment above already explains that it tracks whether the first column has been added. The name has nothing to do with committing, which is confusing next to real transaction code. Sibling classes use preCondition, cont and att for the same job. The ActsPay code writes the test inverted as !cont, and the EC_TransitTime code carries a cryptic "AddTableTag" note. I'm renaming all of them to firstColumn because it states exactly what the flag means and matches the comments. I'm not restructuring the string building, for example into a list joined with commas, because that would touch every generated method and risk changing the SQL text.

This is a pure rename in the flag's declaration, comment and every use, so the output is unchanged. hasSQL still separately controls whether anything is sent. I'll update the comment wording too. A test should confirm that changing one or two columns still produces "SET [A]=@A,[B]=@B" with no leading comma.